The SolidEdgeDraft interop interfaces for drawing-view geometry still point at the enumerations by their old homes. The edge-override enum is looked up in SolidEdgeDraft, object and key-point types in SolidEdgeFramework, and ModelWelds is typed as the coclass. These enumerations are now defined in the SolidEdgeConstants namespace, so the draft interfaces should use them from there. The ModelWelds property should return the interface type rather than the class. Callers need one consistent set of enum types across the interop assemblies. Otherwise they have to convert between duplicate definitions, or the code won't compile.

Right now this dispatch-only interface names its enum types across several namespaces. get_ShowHideEdgeOverride and set_ShowHideEdgeOverride use the bare name DVShowHideEdgeOverrideType, which resolves inside SolidEdgeDraft. Their ComAliasName strings say "SolidEdgeDraft.DVShowHideEdgeOverrideType". Type returns SolidEdgeFramework.ObjectType, and GetKeyPoint has an out parameter of SolidEdgeFramework.KeyPointType. ModelWelds is typed as ModelWelds, which is probably the coclass wrapper and not the underlying interface.

The shared enumerations are being moved into SolidEdgeConstants, and every interface that touches them has to follow. For this file I add a using SolidEdgeConstants directive. That lets the bare DVShowHideEdgeOverrideType in both halves of the indexed property resolve to the new location without writing the full name at each use. Type and GetKeyPoint already spell out their namespace, so for those I change the prefix to SolidEdgeConstants explicitly rather than depending on the using. That matches the style of the sibling files that change with this one.

The ComAliasName strings are plain text and the compiler never checks them. The using directive does nothing for them, so I edit each one by hand to "SolidEdgeConstants.DVShowHideEdgeOverrideType". Both the get_ and set_ halves share DispId 0x37 and have to stay aligned in their enum type and their alias. If they drift apart, IDispatch still sees one property, but the metadata gets confusing. I considered whether SolidEdgeDraft might keep its own copy of DVShowHideEdgeOverrideType. If it did, the bare name would be ambiguous, or would quietly resolve to the old type, because the enclosing namespace takes priority over a using. That removal lives elsewhere, and I still need to confirm the old definition is actually gone from SolidEdgeDraft.

For ModelWelds, I change the return type to _IModelWeldsAuto and keep the MarshalAs(UnmanagedType.Interface) return attribute. A coclass type on an interop property means relying on CoClass attribute indirection, while an interface type describes exactly what the COM call hands back. The DispId stays 0x8da here. A sibling file uses 0x8dd for the same property, which looks like a separate assignment in a different interface, so I leave both DispIds as they are.

Other interfaces need the same treatment. The related draft files show it already: a PreserveSig variant with fully qualified SolidEdgeConstants names, including GraphicMemberEdgeTypeConstants for EdgeType, and vtable-ordered interfaces where getter and setter must stay adjacent. Because it's easy to miss one, I'll search the whole assembly for every remaining "SolidEdgeDraft.DVShowHideEdgeOverrideType" alias, every SolidEdgeFramework.ObjectType and KeyPointType, and every ModelWelds property. Any caller code that compares Type against SolidEdgeFramework.ObjectType values will also need updating.

For tests, a build alone catches most unresolved names. Beyond that, a reflection test would walk the SolidEdgeDraft interfaces and assert several things. Every ComAliasName mentioning DVShowHideEdgeOverrideType starts with "SolidEdgeConstants.". The return of get_ShowHideEdgeOverride and the last parameter of set_ShowHideEdgeOverride are the same SolidEdgeConstants type. Type is SolidEdgeConstants.ObjectType, the GetKeyPoint out parameter is SolidEdgeConstants.KeyPointType, and ModelWelds returns _IModelWeldsAuto. The DispIds 0x37, 0x869, 0x2802 and 0x8da should also stay unchanged, so the dispatch contract is left alone.